Leaving a one-vs-one battle from the options panel tears down the battle before the server answers. If the server refuses the leave, the player stays in a battle whose pooled objects are destroyed and whose timers are stopped. The battle should stay intact until the server accepts.

Right now `OnQuitBattleClick`, in the `_OneSampleScene` branch, calls `ObjectPool.GetInstance().DestroyAll()`, clears `_Pools` and stops `OneBattleManager.timers` as soon as the button is pressed. Only after that does it wait for the server. The reply handler already treats any result other than 0 as "stay in the battle" and leaves `_IsLeaveF` unset. On that path the player is left with no pooled objects and frozen timers. On the accept path the handler clears `_Pools` a second time and loads "MainMenu".

My fix is to move the teardown into the reply's `result == 0` branch. There it destroys the pool, clears it, stops the timers and loads "MainMenu", so nothing is touched on a refusal. The `GC.Collect()` at click time can stay, because it destroys nothing. I'm not adding a restore step on rejection, because deferring the teardown is simpler and leaves no half-torn state. `GameMainPanelLogic.OnBackMenuClick` is getting the same deferral for its server-side leaves, so the two exits stay consistent.

A test should send a rejecting reply and check that the pool contents and the timers are unchanged. It should then send an accepting reply and check that the pool is destroyed and emptied, the timers are stopped, `_IsLeaveF` is true and the main menu loads.